Taps on the screen still count toward tap and double-tap handling while the game is paused, so tapping the pause menu can make the player jump or act once play resumes. Taps made while paused should be ignored entirely and should not affect the tap count.

In tapdetect's Update, a touch is handled whenever Input.touchCount is above zero and PONMenu.playing is true. Being paused does not stop it. On a Began touch, tapCount goes up, the first touch is swallowed, and later touches feed the tap logic. So touches on the pause UI raise tapCount and can fire tap actions. I plan to add !pause1.paused to the same guard and update the comment to match. I gate at the entry rather than inside the Began branch, so a paused touch never reaches the counter and the swallow-first behaviour stays as it is. PONMenu still resets tapCount to 0 on going home.

One edge case still needs a look. A touch that begins while paused and carries on after unpausing is not counted, because only the Began phase increments. I still need to check that pause1.paused is a static field reachable from this class. A test should pause, tap several times, and then assert that no tap action is logged and that the counter behaves the same after resuming.